The local that holds the text to be signed is named `txtSignData`. The `txt` prefix reads like a textbox control, which confuses anyone scanning the form code. It should get a plain variable name in this form and in the two sibling forms that build signed text the same way. Behaviour must not change.

In this handler the signed text is built by joining merchant ID, terminal ID and the trimmed token with commas. Only the token is trimmed. The result goes into a local called `txtSignData` and is passed to `cc.Encrypt`. If Encrypt returns false, `exMsg` is thrown. Every real textbox around it (`txtMrchID`, `txtTerminalID`, `txtToken`, `txtKey`) uses the same `txt` prefix. So `txtSignData` looks like another control, and a reader could go looking for it in the designer. I'm renaming it to `signData`. The name says it is a string to be signed without claiming it is a control.

The local is used in only two places here: its declaration and the Encrypt call. Nothing outside the method can see it. Two sibling forms build signed text in the same pattern, one of them joining eight fields including the amount with its commas stripped, and both use the same name. I'm renaming them too so all three stay consistent. The joined values, the trimming, the field order and the error path all stay the same. There is nothing new for a test to pin down, but a check that the signed text for "M1,T1,abc"-style input is unchanged would confirm that.